Some database methods in the SQLite helper leave their data readers open after reading. One method also blocks on console input. Without a console this passes unnoticed, but with one it hangs. Both can block later work on the meeting database or leave the file locked. Readers should be closed once read, and nothing should wait on input.

Several methods here run a query, walk the reader in a loop that breaks early, and then carry on. In the first, after scanning for the FONT_SIZE column, the code may alter the table. Others look up a person's ID by name and then update or return. None of them closes Reader or DBReader before moving on. That probably keeps the connection busy and the file locked, so the tests can't delete their temp directory. A fourth method calls Console.ReadLine() before closing its reader. That call stalls whenever a console is attached.

I'm closing each reader right after its loop, before any early return or follow-up command, and dropping the ReadLine. In the ID lookup that returns early, the close must come before the return path too, not only on the fall-through. The tests should create a database, write and read it back, and then delete the directory without an IO error or a hang.